The parcel status update and the client checks build their country/number pairs with small generic helper types whose names (`bf`, `be`) say nothing about what they hold. Readers have to look up those types to see that they only carry a country code and a parcel or client number. The pairing should be plain and self-describing at each call site, with the same behaviour as today.

Today the status update maps each row of `dt` into a `bf<string,string>`, built from `mdlMain.CnrToCtrCode` of column 1 and `mdlMain.ParcelNrFormat` of column 0. It then groups the rows by `CtrCode` and cuts each group into chunks with the shared `gIndex++/1000d` counter. Each chunk goes to `wsc.GetStatuses`, and the returned lines are split on '|'. The helper is only a two-field carrier read through `CtrCode` and `ParcelNr`. The client checks do the same with `be<string,string>` and `ClientNr`. The names are unclear and add an indirection for no gain. A local anonymous type with the same property names keeps every lambda downstream untouched, because `GroupBy(i=>i.CtrCode)` and `i3.ParcelNr` still resolve. I prefer that to renaming the helper classes, because the pairs never leave the query.

The mapping, grouping, chunking, null filtering and splitting stay as they are. That includes the counter that runs across countries, and the six-field expectation in the `ForEach`. I apply the same replacement to both `be` sites in `CheckClients` and `CheckClientsData`. The `Convert.ToInt32` leading-zero stripping in `CheckClientsData` stays. I still need to search the project for other uses of `bf` and `be` before deciding whether those types can go. A test should confirm that the same parcel numbers reach `GetStatuses` per country, in the same chunks, as before.